The reference-document tests only cover searching a corpus that is already built. Nothing checks the path a user actually takes: adding a bilingual document to a fresh corpus, letting it be indexed, and then finding its rows in a lookup. A regression in storing rows, recording the document, or queuing and indexing it would go unnoticed until someone's corpus search came back empty or lost its document metadata. I want an end-to-end test of that path. It should confirm that the hit has the right translation, that the hit carries the document's name, and that the document's keywords survive.

The existing test in this class builds a corpus in a temp directory, searches it, checks that "Das Haus ist rot." comes back, and deletes the directory. It does not go through the document-adding route. That route writes storage rows, a document record and an index queue entry through the corpus's own SQL. A break anywhere along it would leave the current test green. So I will add a second fact. It creates a corpus with Corpus.Create, adds a BiLingDocumentCore through GetDocumentAdder, drains the index queue, and then searches.

The setup needs some care. ProgramStart.Resources() has to run first. The MS dependency container has to be built if ServiceProvider is null, the way the program does it at start. IChangeTrackedLookupExecuter has to be registered through DependencyCollector, because the lookup path probably resolves it from there. For indexing I copy the corpus manager's pattern. I open GetIndexingSession("eng", "ger", false) and loop on DoSomeWork() until it returns false, rather than calling some one-shot rebuild that would skip the queue I want to exercise. The rows are built from the existing Doc helper's Src and Trg pairs. Each row gets a plain BiLingRowTag with status NotConfirmed.

The assertions need to pin down four things. A fuzzy lookup of "The house is blue." at MatchThreshold 50 must produce exactly one corpus hit. That hit's target must be "Das Haus ist rot.", which shows the row's translation went into storage. The hit's CorpusRow.DocumentName must be "doc.docx", which shows the row is joined back to the document record. ListDocuments() must return a single document whose KeyWords equal { "house" }, which shows the metadata round-trips. With the threshold at 50, the near match should still be found, and Assert.Single guards against duplicate rows from indexing the queue twice.

For cleanup I call TryDisposeDirect on the corpus before Directory.Delete. Deleting the directory while the corpus still holds its files open would probably fail. The new using directives cover the lookup executer types, the translation-environment common types and List<string>.